The elevator cabin goes down as soon as the player comes close to it, even before its doors have ever closed. The lift should only descend once the door-closing sequence has actually played. A player who merely walks up to the open cabin should see it stay where it is.

Right now Update sends the cabin down when the player is within 8 units of Dummy and the "Close" animation on Scene_QTE_2_3_Ascenseur_V2 is not playing. "Not playing" is true before the doors ever close as well as after, so simply standing near the cabin at the start sets Down. The check can't tell "not yet closed" from "finished closing." I'll add a bool, Ferme, that Update latches to true the first frame "Close" is seen playing. The descent condition will then also require Ferme. I'm not tracking animation time or normalized progress: a one-way flag is the least intrusive fix and matches how Down is already handled. The flag never resets, which seems fine for a one-shot lift, though reuse would probably need it cleared.

A test should place the player at the cabin before any closing, run a frame, and assert the cabin's y stays at 44. The existing click, QTE and close flow should still bring it down.